The exception handlers in these scanner form methods are hard to read and produce compiler noise. Each catch block uses a different numbered variable name (ex3, ex4, ex5, ex6), and some copy the caught exception into a local that is never read, including one declared at method scope. These leftovers trigger unused-variable warnings and make the swallow-and-continue intent unclear. I want the handlers cleaned up so they read consistently and compile without these warnings. The runtime behaviour must stay exactly as it is today.

Every handler here has the same shape. It catches System.Exception, passes it to ProjectData.SetProjectError, then calls ProjectData.ClearProjectError, so the error is recorded and dropped at once. Two handlers also assign the exception to a variable that nothing reads. In the file-deletion loop, ex4 is copied into ex3, which is declared at method scope next to scanFolder and file. In the setup-download block, ex3 is copied into a block-local ex2. Those writes are the source of the unused-variable warnings. The numbered names (ex3 through ex6) have no meaning, and they make nested handlers look as if they are related when they are not.

My plan is to rename every catch variable to ex, remove the dead assignments, and remove the method-level ex3 declaration. Using the same name is allowed because each catch scope is separate. Where one try sits inside another, the inner catch is inside the outer try block, not inside the outer catch, so the inner ex does not conflict with the outer one. I will keep the SetProjectError and ClearProjectError pair rather than reduce the handlers to bare catches. The pair keeps the Visual Basic runtime's Err state behaving as it does now, and any code that reads that state later still gets the same values.

This is a pure cleanup, so behaviour must not change. Deletion failures from FileSystem.Kill stay silent and the loop keeps going. The download of the setup file still runs after a failed delete. UltraButton1.Focus() still runs after the outer catch. There is no new logic to test. The main check is that the file compiles without the unused-variable warnings, and a smoke test of file cleanup with a locked file should still show no error and continued processing.